The record code fails to compile. TsioStructs is a type, so a plain using of it as a namespace is rejected. The success check also refers to a TsioStatus member that does not exist. The driver needs to build again, with record loading still running only when the tsio call reports a valid result.

Right now the record constructor imports Sage.EstPervasiveDriver.PInvoke.TsioStructs with an ordinary using. It then compares tsioStatus against TsioStatus.Success before it walks the fields from m_headDef.start_field up to, but not including, start_field + num_fields. TsioStructs is a class that holds nested types, so it has to be imported with "using static". That way TsioStatus and the header struct resolve without qualification. The enum's success value is named IoValid, not Success, so the comparison is changed to IoValid. I keep the "//Ok" meaning.

The same import fix is needed in the PInvoke file that uses TsioStructs. While there, I'm fixing tsio_put_field so it indexes record.Fields by col.Ordinal instead of the stale i. A few files have dead or missing usings to tidy. A test should load a record whose status is IoValid and confirm the field collection is populated.